The terrain cache can hang the game. Requesting exactly as many nodes as the cache holds is accepted, but eviction then spins forever. Trimming the cache also never returns when enough cached entries are still in use. Requests that cannot fit should be rejected with the cache-size error, and trimming should always finish, keeping in-use entries even if that leaves the cache above its target.

The request path rejects only when cacheSize < nodes.Count, so nodes.Count == cacheSize gets through. The eviction loop runs while idCachedQueue.Count+1 >= cacheSize. It drops entries not in idUsedSet and rotates in-use ones to the back. With that many requested nodes, enough in-use entries can sit in the queue that the condition never becomes false. I'll make the check <= so a request must be strictly smaller than cacheSize. I'll also fix the comment that claims termination, since it states the wrong bound. TrimCachedData is the other hang: it loops while Count >= cacheSize-200. When the in-use entries alone meet that threshold, rotating them never shrinks the queue.

I could count in-use entries first and stop early. It is simpler to bound the work: snapshot idCachedQueue.Count before the loop and visit each entry at most once. The loop then always finishes. In-use entries stay, even above the target, and the comment should say so. The return value and the rotation path below probably need a quick look so they still make sense. Tests should check two things. A request with nodes.Count == cacheSize returns CacheSizeError. Trimming a queue where most entries are in idUsedSet returns and keeps every in-use id.